The user-management form does not build cleanly. One part of frmUser declares itself in the Norvavel namespace, while the other parts are in Verwaltung. It also pulls in a long list of usings for namespaces and libraries that it does not use or that cannot be resolved. The form should compile as one class in the Verwaltung namespace and carry no dead imports.

This part of frmUser is a partial class in the file-scoped namespace Norvavel. The other part of frmUser is in namespace Verwaltung. Because of that, the compiler sees two unrelated classes, and the partial members never join. The code-behind's usings also point at Norvavel.Classes, Norvavel.Clients.User, Norvavel.Formulare and its Benutzer, UserStufe and ProduktVertragsnorvavel sub-namespaces, Lanneno.Api.Core.Interfaces, Lanneno.Api.Model.Core, HiddenCommission and Levels repositories, lanneno.InstallationsFunktionen, lanneno.Manager.ApplicationManager and OpenRpaControls. Those Norvavel namespaces probably do not exist in this project, so they are at best noise and more likely hard errors.

I'll switch the namespace to Verwaltung rather than renaming the other parts. Verwaltung is what the rest of the form and the surrounding files use, so the smallest fix is to move this file. I'll drop the unresolvable usings here rather than adding aliases or stubs. I should still check that nothing in the class body relied on types from those namespaces, for example level or hidden-commission repositories, or installation helpers. If something did, it needs a fully qualified reference or a retained using. The same cleanup runs across sibling files, which also lose stale usings and duplicate field declarations such as components. The test that matters is that the project builds, with frmUser resolving as a single partial type in Verwaltung that opens and saves as before.